Every test that boots the game repeats the same startup by hand: it makes a temp data folder, points GAME_DATA_PATH at it, resets, builds the scene, loads and waits. The copies have already drifted, and each one also cleans up differently. The tests should share one way to start a fresh game so they stay consistent and short.

Today the start test creates a temp subdirectory and sets GAME_DATA_PATH to it. It then calls Engine.Reset, Scene.Build and Engine.Load, and waits one second with Host.Wait(1f). At the end it resets the engine again and deletes the folder. The data-save tests do the same steps, but they make their folder from a Guid, advance with Engine.Run(1f, 1f / 30f) instead of Host.Wait, and clean up through IDisposable. These copies already differ. I move the sequence into FreshGame: NewFolder provides the folder, and Start(folder, ...) boots the game in it. The start test passes true as a second argument, which probably selects the host-wait style of advancing, while DataSaveTests calls Start(folder) with the default.

Cleanup also moves out of the tests. Both the trailing Engine.Reset and Directory.Delete and the Dispose method go away, so FreshGame probably needs to reset the engine itself and handle its temp folders. I still need to check that. The start test should keep asserting that it reaches [mainmenu], that tapping the battle and campaign buttons shows [currentmap], and that each test starts from an empty data folder.